The timeout retry paths for payment and refund queries choose the request type by comparing `context.Type` against bare numbers (1, 2, 10). Nothing says which payment channel each number means, so the code is hard to read and easy to get wrong. It should state the channels (WeChat Pay, Alipay, unitive) by name, with no change in behaviour.

When a pay or refund call times out, the code builds a `QuerypayRequest` or `QueryRefundRequest` and sets `RequestType` by checking `context.Type`. The value 1 maps to "query_pay_request" or "query_refund_request", 2 maps to the alipay variants, and 10 maps to the unitive variants. The meaning of 1, 2 and 10 can only be read off the request strings. The same literals are repeated in both branches, so any new channel or renumbering has to be found and changed by hand. I'll compare against the named channel values on `SERVER` (WXPAY, ALIPAY, UNITIVE), which matches the other change where `ClientException` codes become named constants.

Those constants must keep exactly the values 1, 2 and 10, and their type must compare cleanly with `context.Type`. Otherwise the retry quietly sends no request type. I still need to check how `SERVER` declares them. A test should set `context.Type` to each channel and assert the resulting `RequestType` for both the pay query and the refund query.